The donation cooldown calculation reads both the public and the private kingdom user data, but it only guards against the public one being missing. When the private kingdom data is absent, this path can fail. It should skip the timer update cleanly in that case, as it already does when the public data is missing.

Right now the block that computes the next donation time fetches both `kingdomUserData` and `kingdomPrivateUserData` from `GSingleton<StorageUser>.instance.userData`, but the guard checks only `kingdomUserData`. The comment describes the fallback: if the data is null, `_nextDonationTime` keeps its previous value (or null) and the donation timer is not restarted. The body probably reads fields from `kingdomPrivateUserData`, such as the join time or the last request time it compares against the cooldown. If the private data is missing while the public data is present, that read would throw instead of falling back.

The smallest fix is to add the private-data check to the same condition. That way both missing cases share the documented "keep old value, don't restart timer" behavior, and I don't need a separate early return or default values. I'll update the comment to name both objects. A test should cover three cases. With private data null and public data present, no exception is raised and `_nextDonationTime` is unchanged. With both present, the computation runs as before. With public data null, the behavior stays as it is today.